The only mode test today covers free-for-all, and it only checks that a match with two bots reaches Progress and then GameOver. It does not show that the bots move or score, and it does not touch the other modes or what happens after GameOver. I want every shipped mode (IDs 1 through 6) covered. Each should run with bots on opposing teams, end with a winner and kill/death stats, pass through the expected state sequence, and then start whatever mode the vote picked on the shipped map. That would catch a mode that stalls, a mode that never produces a winner, or a broken rotation.

The existing test builds a MatchHarness for mode 1 and adds two bots without teams. It turns on EnableLoadTesting and waits up to 30 seconds for Progress, then up to 120 seconds for GameOver. That proves the state machine advances in one mode and nothing else. Load testing probably lets the match end on its own, so the test never checks that a kill happened, that the bots' pawns exist, or that anything follows GameOver.

I'll turn it into a Theory over mode IDs 1 to 6. Each run uses a harness for that mode and adds the two bots to Team1 and Team2. When the mode reports IsTeamBased, the test asserts the bots really ended up on different teams. I'll call StartProgress directly instead of waiting out the skirmish, since the harness offers that, and assert there are two pawns. As a cheap liveness check that bot AI runs in every mode, the first bot's pawn must move more than 2 units from its spawn within 10 seconds.

Bot combat is not something a test can rely on to produce a winner in time, so each round I force one kill. Inside the RunUntil predicate, while the state is Progress and the second bot has no RoundDeaths yet, I kill its pawn with match.Kill, crediting the first bot. I do this only when the pawn exists and CanTakeDamage, which covers spawn protection and the gap between respawns. Gating on RoundDeaths means multi-round modes get exactly one decisive kill per round rather than a flood, so every mode reaches GameOver within 300 seconds. Afterwards, first.Kills and second.Deaths must be positive. I'll subscribe to OnGameStateChanged and assert the first three states are Skirmish, Starting, Progress, which pins down that StartProgress still goes through Starting.

Last, I'll keep a reference to the finished mode and wait up to 60 seconds for match.Mode to change. The new mode must be on MatchHarness.MapID and its ModeInfo.ID must be one of 1 to 6, since the vote may pick any mode. The harness helpers this depends on are AddBot with a team, StartProgress, Kill and MapID. They need to exist with these signatures, and they probably arrive alongside the other new tests.